The extension needs a real start inside the IDE. It should compose its parts when it starts, compose the parts that wait for a solution once one opens, and pick parts by the running IDE's major version. Today the environment records a full version that the host never supplies.

Right now JCEnvironment.VisualStudioVersion is a settable System.Version, and JustCodeCreationTime has two members, OnInitialization = 1 and OnSolutionOpen = 2. The new startup only learns the major number, which the package parses from dte.Version. Forcing that into a System.Version would mean inventing a minor part. I'd rather use a small class that carries just the major number. That is also the only thing parts declare: the tests tag them with VisualStudioTargetVersion as a plain integer. Any caller that reads .Major or compares whole Version values has to move to MajorVersion, so I need to look through the project for those uses.

OnSolutionOpen goes away. The tests mark parts with raw creation-time numbers such as 2 and 6, so the startup probably reads that metadata as integers rather than through the enum. Keeping the member would give the same meaning two homes. I still have to check whether anything else references OnSolutionOpen. Tests should pin down several things. Initialization parts are created on Start. Solution-open parts appear only after OnSolutionOpened. A version-targeted part is composed only when the major version matches. The disabled path composes only what its filter allows.